After claiming an order reward, the "new" markers in the order list can end up on the wrong rows. Each row's marker should reflect only its own order's new state, and claimed orders should never show it.

While building the order list, both the unclaimed and the claimed branches already hold the row being configured in `orderdetail`, and they use it for the check box. The "new" marker, though, is fetched separately as `order_list_content` → "Order"+i → "new". That assumes the child named "Order"+i is the row for `order_data[i]`. Probably that stops holding once an order is claimed and the list is rebuilt, since the claimed branch keeps its own `count`. Then the marker for order i is toggled on some other row, or the lookup finds nothing.

The fix is to take "new" from `orderdetail` in both branches, so the marker always belongs to the row just set up. I prefer this to fixing the naming, because the row object is already in hand and a name lookup adds nothing. The test should move the existing Order1 home-and-back check ahead of the reward claim. After the claim, every row's "new" visibility should match the `new_flag` of the order its name points to.